Two bugs need fixing. When the countdown timer runs out, the game-over sequence repeats every frame, so the death sound keeps playing. Separately, clicking Clear Leaderboard leaves the old scores on screen until the player clicks Get LeaderBoard. The game should end once, and clearing should empty the shown list at once.

In Timer's Update, timeLeft drops by Time.deltaTime, and once it is at or below 1 the script plays the death clip, enables GameOverGUI and destroys arrow and pause. Nothing stops the script afterwards. Once timeScale is 0, deltaTime is 0, so timeLeft stays at or below 1 and the block runs on every later frame. That replays the sound and repeats the teardown. The simplest fix is to set enabled = false at the end of that block so Update no longer runs. A one-shot boolean would also work, but disabling the component says the same thing with less state. I'll also rewrite the existing comment, which currently explains the repeat.

In MenuController2, the Clear Leaderboard button only calls ClearLeaderBoard. The cached highscore list keeps the old rows. After clearing, I'll reassign highscore from GetHighScore, which mirrors what fetching does.

The tests should run a few frames past the timeout and assert that exactly one "log: sound death" appears. They should also check that "900" is gone from the drawn output right after clearing, before any Get LeaderBoard click.